The mesh merge command has two problems. Its second selection step accepts any entity, even though the prompt asks for a mesh, so a non-mesh can be passed to the merge. The merge also ignores the tolerance the user sets. Both picks should be meshes, and the merge should respect that tolerance.

The selection sequence has two steps. The first is an EntityByTypeSelection restricted to typeof(Mesh). The second uses typeof(Entity), yet both prompt with sSelectMesh. So the second pick can be any entity, and it goes straight into MeshMergeWorkUnit as InputAddMesh. This is probably a copy slip rather than a deliberate choice. I'm narrowing that step to Mesh so the two steps match. Adding a type check later in the command would also work, but the type-based selection already exists for this purpose, and it stops a bad pick at click time instead of failing inside the merge.

The second problem is where the work unit is built. It gets only the two meshes, so its Radius is left at whatever default it has, and the command's Tolerance is never passed on. I'll set Radius from Tolerance in the same initializer. I still need to confirm that Radius is the property the merge uses when matching vertices, and that Tolerance holds a sensible value by the time the work unit is built. A test should check two things: picking a non-mesh in step two is rejected, and the work unit's Radius equals the configured Tolerance.